A bare persistent data component added to a scene does not reliably load and end up as the shared instance. The load, save and dump paths are supposed to handle public per-object fields only and leave the static instance reference alone, but they do not.

The persistence code in Headliner walks `type.GetFields()` in three places: load, save, and the text dump. The comment claims this skips the static `sInstance`, but parameterless `GetFields` returns every public field, static ones included. So `sInstance` is probably read, written or serialized along with the real settings. During load it can be overwritten, or make the load fail, so the component that just loaded is not left as `sInstance`.

Adding one more name check like the `_LoadOnStart` skip would only patch the one field and would miss any other public static a subclass adds. Asking for `BindingFlags.Public | BindingFlags.Instance` in all three loops matches what the comment already promises. It still includes subclass public fields and keeps the existing skips.

The test should save the boot instance and null `sInstance`. It then adds a `CPersistentData` to a fresh GameObject and asserts the component is `Assert.Same` as `sInstance`. Afterwards it destroys the object and restores the boot instance, so other tests are unaffected.